The OLBackupIndexFileSearchQuery class has needless clutter. Several property getters build a throwaway local just to return an empty string or a wildcard pattern. CopyFrom calls its parameter targetQuery even though it is the query being copied from, and the doc comment repeats that misleading name. The code should read plainly and name the source as a source, with behaviour left exactly as it is.

Two getters end by assigning string.Empty to a local named condition, copying it into commandText, and returning that. The wildcard getter builds "%" + FileNameConstraint + "%" into a local and returns it. The surrounding comment explains that a category-only query with no name gives "%%". None of these locals carry meaning, so I'll return each expression directly. The early-return guards above them stay as they are. CopyFrom has a naming problem: targetQuery is really the source, because FileNameConstraint, FilterByCategories and SearchContext are read from it into a new instance. I'll rename it sourceQuery and return the object initializer directly instead of going through destQuery. The doc comment's null requirement has to name the new parameter, or it will point at nothing. I'm keeping the comment that the category collection is shared rather than copied, since that aliasing is unchanged.

Callers probably pass the argument by position. Any that use a named argument would break, so I still need to search for "targetQuery:" across the project. I'm doing this together with similar tidy-ups elsewhere, such as removing redundant casts and a redundant ToString on a string. Behaviour should be identical. A test should check that the pattern for an empty name is "%%", that the empty-string getters still return empty, and that CopyFrom keeps FilterByCategories as the same reference as the source's.